Two licence-server properties build their empty output strings with `String.Copy( String.Empty )`. `String.Copy` is obsolete in newer .NET and raises compiler warnings. The code should build cleanly on current frameworks, and both properties should keep returning the same values as now.

Both getters declare `sServerName` and `sServerInfo`, set each to `String.Copy( String.Empty )`, and pass them by ref to `m_oLicence.GetLicenceServerInformation`. The copy makes a separate empty string instance. Nothing here depends on that separate identity, because the ref parameters are reassigned by the callee rather than changed in place. .NET strings are immutable, so a copy buys nothing, and `String.Copy` is marked obsolete on modern targets.

The simplest replacement is `String.Empty`. A `""` literal would also work, but `String.Empty` matches the current style. If the interop layer probably marshals these ref strings as BSTR, starting from the shared empty instance behaves the same, since a new string comes back either way. No other code needs to change. A test should check that both properties still return the server name and server info from a mocked licence object, and that the build no longer reports the obsolete-member warning.